Our test suite does not check which default previous land-use-change categories a user may edit or delete. A user should get Edit and Delete only on categories they added themselves, not on built-in defaults. A test should pin this down so it cannot quietly regress.

The test class already has cases numbered in a J-series, such as J60 for default crop sequestration profiles, but none for ownership of previous LUC categories. As the comment I plan to add notes, the UI's loadDefLucData shows Edit and Delete on rows whose AllowCustom is 1. So the useful thing to pin is that, after a user inserts a category, only that category carries AllowCustom == 1 in the list for the mill assessment. I'll insert through DefaultValuePreviousLUCService.InsertDefaultValuePreviousLUC with an ID of GetMaxIDForUser() + 1 and the "GHG03" argument. I'll then filter LucList(maId) on AllowCustom == 1 and compare the IDs to exactly the new one.

Asserting an exact sequence rather than just "contains" matters. It catches built-in defaults wrongly flagged as custom as well as the new row missing its flag. The test assumes maId starts with no custom categories, which the existing fixture probably guarantees; that still needs a look.